DataManager lacks three things that other game code expects of it: mapping a hero star package purchase to the evolution stage it grants, moving from the title flow into the game scene, and giving a ranking locale when no country code is known. Without them, those callers cannot work.

DataManager already offers conqueror helpers such as GetBuyPackageName. It cannot turn a Purchaser.IAPProduct for a hero star package into the evolution level the package grants. My plan is to use the enum's order. Any product at or past HEROSTAR_MASTER1 gives 4. Anything else gives its offset from HEROSTAR1, so HEROSTAR1 is 0. This depends on the star packages being declared next to each other and before the master ones, which I still need to check in Purchaser. A product below HEROSTAR1 would give a negative level, so callers should only pass star packages. A test should check HEROSTAR1, one master product and the highest plain star product.

For the other two needs, I keep the helpers thin. Moving to the game scene only calls HDSceneManager.instance.SceneChange with SceneType.Game. Routing it through DataManager gives touch handlers one place to call. The ranking locale returns mCountryCode, or "KR" when that code is null or empty. Tests should check both cases, and that the scene change asks for the Game scene.